The zoom action names in FormZoomer.ZoomAction are Larger, Smaller and Actual. These are vague, and a reader has to guess whether "Actual" means reset or something else. The values should be renamed to names that say exactly what each does to the zoom level. The wheel handling and the zoom behaviour itself should not change.

The wheel handler reads wheelDelta from IHTMLEventObj4 and picks Larger when the scroll is positive, otherwise Smaller. A zero delta therefore zooms out, which the existing comment already describes. ZoomAction then switches on the value. Larger multiplies zoomable.Zoom by 1.1, Smaller divides it by 1.1, and Actual sets it to 1.0. Each case raises ZoomChanged and returns 0 to suppress browser zoom. The behaviour is fine. The problem is the names: "Actual" in particular does not read as "reset to 100%". I'm renaming the enum members to IncreaseZoom, DecreaseZoom and ResetZoom. The comment here already says "falls through to DecreaseZoom", so the new names match it.

I'm doing a rename rather than adding aliases. Keeping both old and new names would leave two spellings for the same action. The enum itself is declared in FormZoomer, so that file has to change as well. Every other place that names these members, such as key bindings or menu handlers, probably needs updating too, and the compiler will flag any I miss. A test should check that a positive wheel delta maps to IncreaseZoom and that zero or negative maps to DecreaseZoom. It should also check that the zoom values stay 1.1×, ÷1.1 and 1.0.